When an item is switched into a particular inventory slot, the 2D inventory display ignores which slot was asked for. It always puts the item in the first empty slot. Items end up in the wrong place on screen, for example a gem taken back from a door. The display should honour the requested slot whenever that slot is free, and fall back to the first empty slot otherwise.

Today OnInteractableAdded receives an index but never reads it. It walks inventoryRenderers in list order and gives the item to the first renderer whose myInteractable is null. It then records a pickup-to-slot pair in InteractableRendererPairs. If every slot is full, nothing is added. So any add that names a target slot, such as an item switched onto a slot, still lands in the earliest gap, and the visual order drifts from the order the inventory system intends. I probably shouldn't change how the inventory system raises its events. Respecting the index here keeps the fix local to the visualiser.

I'll check the index before the scan. It must be non-negative, below inventoryRenderers.Count, and point at a slot whose myInteractable is null. If so, I set the interactable on that slot, add the pair and return. Otherwise I fall through to the existing first-empty scan. This covers callers that pass a negative or out-of-range index, and cases where the requested slot is occupied. I won't overwrite an occupied slot, since that would orphan its pair. The header comment should say the requested empty slot wins. A test should put an item onto an empty slot that is not the first, check it lands there, and check that an occupied or out-of-range index still falls back to the first empty slot.